Several local variables in the HUB main panel code have names that mislead the reader. The course list pulled from GeneralData.HubCourseData is called "feedbackTemp". A pair from the sorted list is called "card", while the real card inside it is called "item". A random index is called "num". The pair picked for the rolling info panel is called "courseWrapper", though it is a HUB_InfoPair and not a HUB_CourseWrapper. The wanted outcome is that each of these names says what the variable holds, so the rolling-info and course-list code reads plainly. The panel's behaviour must stay exactly as it is now.

The method that builds the course list starts by reading GeneralData.HubCourseData into a variable named feedbackTemp. It returns early if that list or its player_registrations is null. Otherwise it loops over the registrations and looks up panel data by mnemonic. Nothing about this variable is feedback, and nothing is temporary: it is the HUB_CourseList. I'll call it courseList, which matches its type and how it is used.

The random picker draws an int from UnityEngine.Random.Range(0, sortedList.Count) and stores it in num. It then bounds-checks it and returns sortedList at that position, or null. The comment above it already explains the empty-list case: the range call returns 0, the check fails, and the method returns null. The only issue is the name. "index" describes the value exactly, and the check and return stay as they are.

The rolling-info code is where the naming actually confuses. In the completed-count loop, each element of sortedList is named card, and then card.card is assigned to item. So the word "card" points to the wrong level. I'll name the element pair and its .card member card, which makes card.feedback.GetData() read correctly. The default branch has a similar problem. RollingInfoGetCourse returns a HUB_InfoPair, but the variable is called courseWrapper, a name that clashes with the HUB_CourseWrapper type used in the course-list loop. I'll name it shownPair, since it is the pair currently being shown. Its .card member becomes card, as in the loop. Every later use has to follow: the null check, both panelDataItem.courseText reads in the random score/ranking switch, the "You have passed" format, the in-progress heading, and the not-started heading. The same goes for each item.feedback access: myLastScore, its public_id compared with feedback.public_id, score, and ranking + 1 passed to ToOrdinal.

Renaming is the right tool here because the types are already correct. Changing what RollingInfoGetCourse returns, or reshaping HUB_InfoPair, would widen the work beyond readability for no gain. Replacing the locals with var would hide the types without fixing the names. I'll leave the comments about zero-based ranking and skipped registrations alone, because they still describe the code accurately. This file's rename belongs with matching renames in other files: meaningless names such as rane, rasqs, izzy, obj, topicDataSent and nTemp are being replaced there too. Keeping the style consistent across files is part of the point.

The edge cases come down to not changing any condition. The bounds check in the picker must stay at index >= 0 && index < sortedList.Count. The null checks on courseList and on player_registrations must keep their order. The shownPair null guard must still wrap the whole default branch. Because the names card and item are reused in nested scopes, I need to make sure the new card local doesn't shadow anything in the default branch. Every old identifier inside each block also has to be replaced, or the file won't compile. The compiler is the main safety net for this kind of rename.

For tests, behaviour should be identical before and after. First, an empty sortedList should still make the picker return null. Second, a null HubCourseData or null player_registrations should still leave the list cleared with no new entries. Third, a completed course whose myLastScore public_id matches should still show either the score line or the ordinal of ranking + 1 under the course name. A course with no feedback data should still show the red "COURSE NOT STARTED" heading with its bold course text.